Some local names in the settings save and the schedule add and update code are hard to read. The row count returned by SQL_data.ExecuteNonQuery is stored in a variable called `ida`. The escaped form of `hourval` is called `houragv`, even though its sibling values follow a clear "name plus q" pattern. Anyone reading how these queries are built has to stop and work out what these names mean. The wanted result is that these names say what they hold. The queries, checks and messages should behave exactly as they do today.

In this file the result of SQL_data.ExecuteNonQuery is kept in a local called `ida` in three places. The settings save treats a value below zero as failure and shows the Nomorecharacter warning. The schedule insert path and the schedule update path each treat zero or more as success. The insert path then shows "Schedular Added Successfully!", and the update path goes on to the log row. `ida` tells the reader nothing about what it holds. It is a row count, so I am renaming it to `affected` in all three methods. Each one is a separate local in its own scope, so nothing collides.

The second name is `houragv`, which holds EscapeSql(hourval). The values around it are `rptcmbvalq`, `daysvalq`, `scantypenewq`, `tasknamenewq`, and `datesvalq`, which is used in the same statements. Each is the source name plus a q, marking the escaped copy. `houragv` breaks that pattern, and it is unclear what it means. A reader cannot easily tell that it is the escaped hour value. Renaming it to `hourvalq` makes the escaped and raw forms line up. It is also easier to spot at a glance that every concatenated value went through EscapeSql.

The rename has to reach every use. The daily, weekly and monthly insert statements, and the matching update statements, each use the hour twice: once for opr_start_time and once inside the Schdl_date text. The risky mistake is not a leftover `houragv`, because the compiler would catch that. The risk is typing plain `hourval` by accident in one spot. That would still compile, but it would drop the escaping for that use. So after the edit I will check each use against `hourvalq` by eye, not rely only on the build.

I am deliberately not doing anything larger here. Building these statements through a shared helper, or restructuring the daily, weekly and monthly branches, would be a reasonable later step. But that would change how the SQL text is produced, and this change should touch names only. All of these stay exactly as they are: the comparisons (`< 0` in the save, `>= 0` in the schedule paths), the Schdl_date wording including its trailing space after "Everyday", the "where opr_type=" clause, and the messages.

This is part of a wider naming tidy-up in the same pass across other files. There, `dfit` becomes `foundfolders`, the counter `i` becomes `folderid`, `lastminutes` becomes `lasthours` because it actually holds whole hours, and `window2` becomes `popup`. The same rule applies to each: rename only, and no behaviour changes. I still need to look for any other method in this file that uses `ida` or `houragv`, so the naming ends up consistent rather than half-applied.

A test should pin down that the generated SQL is byte-for-byte the same as before for each schedule kind. For example, with a start time of "14:30:05 PM", the daily insert's Schdl_date should still read "At 14:30:05 PM Everyday " with the trailing space. The weekly one should read "At 14:30:05 PM every Sunday of every week". The monthly one should read "At 14:30:05 PM on day 15 of every Month". The test should use an hour value containing a quote, so it proves both hour positions still receive the escaped text. It should also check the success and failure branches around the ExecuteNonQuery result: a negative count, zero, and a positive count. That confirms the renamed variable drives the same decisions as before.